The map editor leaks GDI resources. Every repaint, cursor draw and resize leaves behind Graphics objects and temporary Bitmaps that are never released, so memory and handle use grow over a long editing session. The result can be sluggishness or eventual failure. Separately, the "Open map" dialog's "all files" filter does not actually show all files. Both should be fixed.

In the paint handler of this map view, `g1` and `g2` are created to draw into `vScreen` and `vScreen2`, then the buffers are blitted with `e.Graphics.DrawImage`, and neither Graphics is released. Painting happens constantly, so this leaks on every frame. The cursor code also builds `bitmap2` with `bitmap1.Clone` to preview a multi-tile block, draws it and drops it. I could keep a cached cursor bitmap instead, but the selection and tileset change often. The simplest correct fix is to dispose each temporary right after its last use: the two Graphics at the end of the paint handler, and `bitmap2` right after its `DrawImage`. The other forms have the same pattern with `displayImg`, `tempVScreen`, `cursorBitmap` and the resized vScreen buffers, so they need the same treatment.

The open dialog filter is `"|(*.*)"`, which is a literal pattern with parentheses and matches almost nothing. It should be `*.*`.

A test should repaint and move the cursor repeatedly and check that the GDI handle count stays flat. It should also confirm that the "all files" filter lists non-txt files.